Across the client controller code, many source files carry `using` directives that nothing in the file needs, and some still refer to old `B2Next` namespaces. This clutters the files, hides the real dependencies and produces IDE warnings. The namespace imports should be cleaned up so each file lists only what it uses, with behavior unchanged.

In this calculation base-functions file, the header imports several namespaces that the body does not appear to use. These are `DrasaVex.Client.Connectors.Controler`, the Reports module and ViewBinding namespaces, `ViewModel.Reporters`, `UserInterface.Grid`, `Domain.TaxPayerData`, and the two `RENBERIO.SysLib.Gui` namespaces. The imports that stay are the ones the code plausibly needs: the System namespaces, Bindings, the Calculate Args/Dynamic/Formula namespaces, Module.Interface, ViewModel with its enums and parsing, PrintDoc.Visual, Domain and Domain.Util, and the `Convert` alias. The same kind of cleanup is needed in the other controller files, and one binding file also swaps its `B2Next.*` imports for a shorter set of matching `DrasaVex.*` ones.

I am only removing directives, not touching code, so behavior should not change. The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are the main worry, since `RENBERIO.SysLib` could supply some. I also need to check that no type name now resolves to a different namespace. A clean build of the solution is the check that matters. Existing tests should pass unchanged, so no new test is needed.